Two problems in platform object handling. Dynamic-property verification is always switched on during platform detection, so the configured setting is ignored. The check that rejects ".sdf" application files never matches, so those files are accepted when they should be turned away. Both should behave as intended.

During setup the code creates the verification helper with CreatePlatformVerificationHelper and then hard-codes VerificationDynamicPropertiesEnabled to true. That overrides whatever the object is configured for. The fix is to pass through the existing EnableDynamicProperties setting rather than add a new switch. I still need to check where EnableDynamicProperties is defined and what its default is. If it defaults to false, platforms that relied on the forced true will change behaviour, and the detected and PlatformValid results read right afterwards may differ.

The path check has a simpler cause. Path.GetExtension returns the extension with its leading dot, so comparing it with "sdf" is never equal, and every existing file passes. Comparing with ".sdf" after ToLower fixes it and keeps case-insensitivity. Tests should cover "x.sdf" and "X.SDF" returning false, another existing extension returning true, and a missing or empty path returning false. They should also cover the helper getting the flag value in both states.